Two exit and first-run paths misbehave. A fuel record is open with unsaved changes, and the user picks File > Exit. The program asks "Do you want to go back and save changes?", and answering Yes should keep the program and the record open. It quits anyway, and the edits are lost. Separately, a first run that imports the older version's data should end on a usable main window that shows the imported vehicle, and File > Exit should work straight away. Both paths need tests that launch the real program, so they cannot quietly break again.

Today the unsaved-changes question is asked in MainForm_FormClosed. A Yes answer there only does Exit Sub, but by the time FormClosed runs the close can no longer be stopped, so the window goes away regardless. The fix belongs in a FormClosing handler, where a Yes sets eventArgs.Cancel. The last vehicle and the window position stay in FormClosed, and mnuExit_Click keeps calling Me.Close, so both handlers still run under Mono. On the test side, the existing exit test should first answer "y" to the Changes Not Saved box, wait, and assert the child process has not exited. Then it repeats the exit and answers "n", so the checks on the INI position and on last_vehicle that follow still hold.

One complication with repeating the exit: with no window manager, Mono's menu seems to accept Alt+F again only after a click on it. So after the cancelled close I click the "PC Companion" window's menu area and press "x" instead of sending alt+f x a second time. I am inferring this from how Mono behaves here, so I'll note it in a comment rather than treat it as a fact about the app.

For the first run, the import branch currently shows frmImport and then calls cmdFuel_Click directly. That skips the list reload that File > Import does, so the main window probably opens the fuel view with stale lists, and something ends up standing in front of the window. Calling mnuImport_Click instead gives the same path as the menu. I prefer that to copying the reload into the startup code, because two copies would drift apart.

Testing the first run needs a program folder that holds the old version's .cdb files beside the executable. The test therefore needs its own copy of the build output under the test's HOME, and Launch needs an optional program path that falls back to exe. The fixture works like this. Prepare the data folder, then delete AutoFilePlus.mdb so the run counts as a first run. Copy every file from the build directory into home/app. Write empty .cdb files for the tables that don't matter. Give AutoFileVeh.cdb one vehicle, "Test Old Car", and AutoFileFuel.cdb one fuel record with notes "Old fuel" whose key starts with that vehicle's date stamp. The INI's ImportFile points the import dialog at the copy of AutoFileVeh.cdb in the data folder, because that is the file the dialog opens on. The driving steps are: accept the configuration window, answer Yes to "AutoFile - Import Data", click Continue and Import, and confirm the Import message box.

The key assertion is that the main window takes "alt+f x" at once. If a stray message sat in front, the keystrokes would miss and WaitForExit would time out. After exit, last_vehicle must be "Test Old Car", and AutoFileFuel's Notes must be "Old fuel". Together these show that the import landed and that the main window picked up the imported vehicle.

Elsewhere, the vehicle UPDATE writes an empty Fuel value instead of tempFuel, so editing a vehicle drops its fuel grade. The master list test should edit one and check Fuel and Model. The trip form also needs ga reset for each new trip record, so that calc_trip_dist can derive either the distance or the end odometer, and a trip test should cover both directions.